The status-text building in the memory polling code spells out the fully qualified System.Environment.NewLine on every line ("Process: Found", "Pointer Locked", the pointer lines, "Process: Not Found"). That makes these long concatenations noisy and harder to scan. I'd like these lines to read more compactly, with the text that gets produced staying exactly the same.

The polling routine builds strTemp, and in the pointer branch strResult, by appending labels such as "Process: Found", "Pointer Locked: ", "Main Pointer: " and "Sesn Pointer: " followed by a newline. Each newline is written as System.Environment.NewLine. The namespace prefix adds nothing to the meaning. The file probably already imports System, so the short Environment.NewLine should resolve to the same property. I still need to check that the using is actually there and that nothing in the JDM namespace or its imports declares its own Environment type that would shadow the BCL one. That is the main risk of shortening the name. If there were a clash, the right answer would be an alias, not keeping the long form everywhere.

Another option is hoisting NewLine into a local, or switching to a StringBuilder. That would change more than this needs and would mix a refactor into what is purely a readability cleanup, so I'm only dropping the prefix. No other file is affected. The produced strings stay byte-for-byte identical. If there's any test at all, it should only confirm that the project still compiles and that the status text still contains the same labels separated by the platform newline.